The report-related service classes carry import lists full of namespaces they no longer use, and a static import of a nested report DTO that pulls its inner type names into scope. Report DTOs are being regrouped, so these imports should shrink to what each file needs and the services should still compile.

This service file imports a wide set of namespaces: HTTP service and persistence contracts, OrionWeb DTOs, Employee, Reservation, Setting, Stimulsoft and TimeCalculator request DTOs, and Domain.Enums. It also has a static import of GetUserCalenderReportResponseDto, which brings every nested type of that DTO into scope. As report response types move into VelraNo.Application.DTOs.Responses.Report, that static import could make simple type names resolve to a nested type or become ambiguous. The other imports are probably just leftovers. I am pruning the list here and in the sibling ReportService partials instead of adding aliases, because aliases would keep the dead dependencies visible and would hide which types this file really uses.

I keep Contracts.Services, the Report and User request DTOs, Exceptions, Helpers, Domain.Entities, Persistence.Extensions (for extension methods), Services.Dto.Requests, System.Data and System.Numerics. The risk is removing a namespace that an extension method or a rarely used type still needs. The check is a clean build of the infrastructure project, with the existing report service tests still passing.